After playing a log for a while so the graph scrolls, pressing Replay does not reliably bring everything back to where playback began. The scroll bar returns, but the current cursor and cursor 1 can end up somewhere else. Replay should restore the scroll position and all cursor positions exactly as they were at the start of playback, without any dialog appearing.

In toolitemReplay_Click, each MDI child gets the saved cursor positions first (CursorCurrentPosition, Cursor1Position, Cursor2Position). Only then does FormLogDataGraph's scrlGraph.Value get set to GraphScrlPosition. My guess is that changing scrlGraph.Value fires the graph's scroll handling, which moves the cursors to match the new view. That would overwrite the positions just restored, leaving them wrong. The fix is to set the scroll bar first and then assign the cursors, so the restored cursor values win. I'd rather reorder than suppress the scroll handler, because suppressing it risks leaving the graph view out of sync. The NotifyPropertyChanged call and the FormMeter and FormG updates still come after both steps.

The existing test only checked that the current cursor was 0 and the timer was enabled after replay, and it never scrolled, so it missed this. The test should place the current cursor and cursor 1 together at a known start with cursor 2 at 60, then play long enough that scrlGraph.Value moves more than 2 past its earlier value. After stopping and pressing Replay, it should check that no message box appears and that current cursor, cursor 1 and scroll all equal their saved values. The later speed check then has to expect cursor 1 within start + 1 to start + 10, not 1 to 10.